The cell mesh and grid types expose their data through one- and two-letter accessors such as f(), R(), q(), C(), c(), D(), B(), h() and vx(), plus fields like JN and Jn. The cube-building step reads and writes dozens of these. You cannot tell what a call returns or sets without opening the model, and a getter's letter often differs from the letter of the setter that fills it. Every accessor and field should have a descriptive name, and each getter should share its name with its matching setter. This makes the pipeline readable and keeps mistakes from slipping in unnoticed.

At present the cube-building routine in GeometryUtils pulls its inputs through opaque calls. It gets the refined grid with topology.f(), the child faces and their per-cell groups with mesh.q() and mesh.R(), the octant codes with mesh.S() and the target faces with mesh.u(). It gets the child layers, rows and columns with topology.C(), c() and D(), and points and point ids with mesh.r(), mesh.w() and topology.H(). At the end it writes its results back through topology.B, mesh.h, mesh.C, mesh.vx twice (once with the ordered ids, once with the base count), mesh.a, mesh.B, topology.D/d/E, and the fields JN and Jn. The same letter means different things on the two types, and on the same type it means different things depending on overload. topology.D() reads child columns, while topology.D(...) writes cube layers. That is exactly the trap the model's own summary comment admits to.

The fix is a rename across the GraphModel types, so that each value gets one getter/setter pair named after what it holds: GetRefinedGrid, GetChildCellFaces, GetChildOctants, SetCubeGrid, SetCubeCornerIds, SetSolidCount, and so on. CubeOwners and GrownCubes replace the two fields. I could keep the short names and add descriptive aliases, the way SetGroups already sits beside A(int[]) and the Orientation enum doubles each compass name with a short name. Doing that just keeps two spellings alive. So I drop the aliases and the short names together, and update the model's summary comment to say getters and setters now share names.

Overloads are the place to be careful. mesh.vx is called once with a list and once with an int, so I have to map each call by argument type to its actual backing field: ordered ids go to the corner ids and the count goes to the solid count. The same applies to topology.D and B, which change meaning between getter and setter. Getting any of these wrong would compile and silently scramble the output.

Every other caller has to move too. The tests call F(), vy(), A(), R(), r(), Y(), JI and jF, and other GeometryUtils partials probably use the same accessors, so those still need a look. The existing tests should pass unchanged apart from the new names. They already check layer contents, group assignments, point counts and the tag ranges, which would catch a mis-mapped rename.